The titles of the two content categories, the idiom set ("成语") and the 弟子规 text, are typed out as literal strings in several places in DataManager, for both level descriptions and individual quiz items. Renaming or localizing a category means hunting down every copy, and a missed one leaves levels and items with mismatched titles. Each category title should be defined once and used everywhere.

Right now the level-building code writes "成语" into level.desTitle and each mestory.Title for the idiom levels. It writes "弟子规" into level.desTitle and mestory.Title for each 弟子规 page, and again into maxLevel.desTitle for the full-text level. That is five hardcoded copies of two strings. They only agree because someone kept them in sync by hand. I want each title held in a single named value, cyTitle and dzgTitle, and every one of these assignments to read from it. The loops, lock and learned logic, and descriptions stay as they are.

I need to make sure cyTitle and dzgTitle are defined in this class with exactly the current text, so nothing visible changes. If other code compares Title or desTitle against these literals, it probably should use the same values too, and that needs a look. I'm leaving maxLevel.Title = "全文" as a literal, because it names a level rather than a category, and folding it in would mix two concerns. A test should build the levels and check three things: idiom levels and items carry cyTitle, the 弟子规 page levels and items carry dzgTitle, and the full-text level's desTitle equals dzgTitle. It should also check that both values still equal the original Chinese strings.